The lofted-shot button stays hidden after switching from bowling back to batting, even when the phase is configured to allow lofted shots. Separately, entering bowling mode can throw if no game controller exists, for example when the phase runs standalone. Batting should show the button per config, and bowling should not crash.

The bowling setup hides `loftedBtn`, but `SetButtonStatusForBatting` never turns it back on. After one switch from bowling to batting the button therefore stays hidden until something else restores it. The batting setup should set the button's visibility explicitly, and `phaseConfig.loftButtonActive` is the obvious source, because it already holds whether lofted shots are allowed in this phase. Reading the config is better than hard-coding `SetActive(true)`, which would show the button in phases that forbid lofting. I still need to check where the button is first set up, so that the initial state and this call agree.

The bowling setup also calls `GameController.Controller().isRoundTheWicketEnabled` with no null check. When no controller instance exists, probably in isolated scenes or tests, this throws a NullReferenceException. Treating a missing controller as "round the wicket disabled" keeps the toggle hidden instead of crashing. A test should switch bowling to batting to bowling with `loftButtonActive` both true and false, and should enter bowling with no controller present.